When building the monthly tables in DailyScheduleSource, any range whose generation step fails just leaves its slots null while the parallel loop keeps going. The loop then still reports that it completed normally. Callers cannot tell that some entries in PrimaryTables, SecondaryTables or TertiaryTables were never filled, so incomplete output can pass as finished. A failure in any range should end the whole run early and show up as an incomplete loop result.

Right now the body of Parallel.ForEach over Partitioner.Create(0, pocetReportov) builds MonthlyTimeBuilder instances for each range and stores them at index Item1. Each builder is checked in turn, and on every failure branch (including the outer else) the body simply returns. Inside a ForEach, a plain return ends only that range's delegate. Other ranges keep running, and the ParallelLoopResult r comes back with IsCompleted true. That is exactly what the existing comment says. The null slots then go unnoticed unless someone scans the arrays.

I'll switch the lambda to the overload that also receives the ParallelLoopState (stavCyklu) and call stavCyklu.Stop() before each of the four early returns. Stop, and not Break, is the right call here. Break would promise that all lower indices finish, and that ordering guarantee means nothing for independent ranges. Stop ends the loop as a whole, and r.IsCompleted becomes false, which gives callers a clear signal. Throwing an exception was the other option, but it would change the method's contract more than needed. I'll also rewrite the comment so it describes the new behaviour.

Edge cases: ranges already running when Stop is called still run to completion, so some slots may be filled and others left null. Stop does not roll anything back. Code after the loop probably needs a look to make sure it checks r.IsCompleted rather than assuming the arrays are full. A test should force one range's builder to fail and assert that IsCompleted is false. It should also assert that a run where every range succeeds still reports completion.